The component that toggles a child object based on control type throws a null reference error when one of its two targets is left unassigned. Both targets should be optional, so the component works when only the controller object or only the keyboard object is set.

The update logic picks a branch from InputSwitcher.UsingController. In the controller branch it reads EnableOnController.activeSelf, and in the keyboard branch it reads EnableOnKeyboard.activeSelf. Both reads happen without first checking that the reference exists. The code inside each branch already guards its SetActive calls with a check such as "if(EnableOnKeyboard)", so optional targets were clearly intended. The unguarded read in each condition contradicts that and throws whenever its target is empty. The simplest fix is to put the same presence check in front of the activeSelf read, so a missing object just fails that part of the condition.

With that in place, a missing target still lets the _lastState comparison decide whether the block runs, and the inner guards stop any SetActive on the null reference. I am leaving the _lastState checks alone: the controller branch tests for inequality and the keyboard branch tests for equality, and that asymmetry needs its own look. A test should set only one of the two targets, switch the input type both ways, and confirm there is no exception and the assigned object is toggled.